The projected WinRT class EyesPose, like its sibling Perception projections, is missing pieces that its existing members already depend on. ThisPtr refers to an inner object reference that is never declared. There is no way to wrap a native object reference when marshaling hands one back. The type has no inequality operator. The class needs to compile and marshal like the other projected classes.

Right now ThisPtr reads _inner and falls back to the IWinRTObject NativeObject when it is null, but nothing in the class declares _inner or ever assigns it. FromAbi probably ends up needing a constructor that takes an IObjectReference, and that constructor doesn't exist. Other members probably use an IsOverridableInterface check and a lazily built default-interface view, and those are missing too. I'll add the _inner field, which stays null by default. I'll add a _defaultLazy over IEyesPose and an internal constructor. The constructor narrows the reference with As, using the IID it gets from GuidGenerator.GetIID on the helper type of IEyesPose, so the wrapper holds the default interface. The lazy view is built on first use instead of eagerly.

Because EyesPose is sealed, IsOverridableInterface can just return false. The != operator is the negation of ==, and I still need to confirm that == is defined elsewhere in the class. Several sibling classes need exactly the same additions: HandPose, HeadPose, HandMeshObserver, HandMeshVertexState, and the Spatial.Surfaces observer and mesh options. A test should build an EyesPose from a native pointer and check that ThisPtr is non-zero and that != agrees with ==, including for null operands.